Audio toggling on the player behaves backwards: setting the property turns the mixer input on when it should turn it off. Tearing down the capture graph also leaves an autolog recording running and keeps stale recording file paths around. Audio control and graph rebuilds should behave reliably.

The setter near the top passes its value straight to amix.put_Enable. The property's value probably means the opposite of "enabled", something like muted. So the input mixer ends up enabled exactly when it should be silenced. Passing the negation fixes the meaning at the one call site. I will still check any getter or other code that reads the same state, to confirm it agrees with the inverted sense.

In the graph teardown, only StopUserVideoRecord is called before the filters are released. An autolog recording in progress would therefore lose its graph mid-write. I will call StopAutologVideoRecord there as well. Both release paths also leave _currentUserFilePath and _currentAutologFilePath set after their graphs are freed. Later code could then treat a dead recording as current, so I will null each one right after its graph is released, before GC.Collect. A test should cover two things: toggling the property flips the mixer state the expected way, and after teardown neither recording is active and both paths are null.